When creating a list fails partway through, for example because two fields share a name and CREATE TABLE fails, CrearRegistro still returns the new Id and leaves a row in registros with no table behind it. Callers then take a failed creation for a success, and that orphan row lingers. Any failure should return 0 and leave no such row behind.

Right now CrearRegistro returns 0 only when the first query fails. If the later insert into registros or the CREATE TABLE fails, the catch block just logs the error and returns the Id it already computed, and when only CREATE TABLE fails the registros row stays in place. ObtenerGrupos probably copes only because its count query fails for that list and it skips it. The test file actually relies on this: it expects "Rota" with fields "movil" and "Movil" to come back as 3. I'd rather not have ObtenerGrupos paper over a half-made list. In the catch, once the Id is known (id > 0), I delete that registros row by Id and reset the result to 0. The other Datos implementation gets the same cleanup using idTabla, along with its comment.

In the tests, the creation sequence should show that "Rota" now returns 0 and that the next creation gets 4. That proves the Id is not used up and no row is left. The ObtenerGrupos test can no longer produce an orphan through CrearRegistro. It needs to insert a registros row with Id 9 directly over a separate OdbcConnection, so that skipping a table-less list is still checked and only clientes and vacia are returned.